The SFTP cancel path is hard to follow because its names say the opposite of what it does. The handler that cancels a transfer is named as a progress handler. The flag it sets reads as "download succeeded" when it actually means the user cancelled. A short flag `kc` is also unclear. Rename these so the cancel flow reads correctly, without changing behaviour.

When a user cancels, several click handlers (`OnSftpProgress`, `OnSftpProgressClick`, `OnOverwriteClick`) all call `HandleSftpProgress`. If the SFTP client is connected, that routine sets `downloadSucceeded` to true. The upload and download loops reset that flag before `Upload()`/`Download()` and check it afterwards. If it is true, they tear down: they restore the cursor, delete the partial local or remote file, and show a message. So `downloadSucceeded == true` really means "cancelled", and the names mislead anyone reading the code. `OnOverwriteClick` also sets `kc`, which is cleared before iterating `SecondaryColumnList.Items`. It is probably a separate cancel-requested flag for the multi-device update loop.

I am renaming only, with no logic change. `HandleSftpProgress` becomes `CancelSftpTransfer` and `downloadSucceeded` becomes `transferCancelled`. The three handlers become `OnCancelTransferClick`, `OnCancelFileTransferClick` and `OnCancelUpdateClick`, and `kc` becomes `cancelRequested`. The handler renames have to match wherever the events are wired. The designer or event hookup probably changes too, so I need to check for any stale references, and also where the fields are declared. Every read and write of the old flag must move together, so the reset-before and check-after pattern stays intact. A test should show that cancelling mid-transfer still deletes the partial file and shows the same message.